The notification toast keeps a public record of the icon name from its last Show alongside the title and text, but the icon name doesn't need to be kept. Drop that stored icon value so the toast only exposes the last title and text. The icon should still display as it does now.

Right now UINotification.Show stores title, text and icon in the public Title, Text and Icon properties, then writes them into titleLabel, textLabel and iconSprite.spriteName. The icon name is already applied to iconSprite, so the Icon property only duplicates what the sprite holds. I'm removing the Icon property and its assignment in Show, and updating the class summary so it says only Title and Text stay readable. Show keeps its icon parameter and still sets iconSprite.spriteName, so what appears on screen doesn't change.

Any reader of UINotification.Icon will stop compiling. That probably means tests or other scripts that checked the last icon. Those callers need a look and an update, probably in the other files changing alongside this one. A test should confirm that Show still sets Title, Text and the label texts, and that iconSprite.spriteName receives the icon argument.